Several test files repeat the same two steps to read a network message: wait until the connection has pending data, then read it. One file keeps its own private copies of the receive and wait helpers. Tidy this so every test reads messages the same way and the wait-and-read logic lives in one place.

In the game tests (pente and spot), each check of what the opponent's connection got is two assertions. The first is `Assert.True(Ui.Until(() => pair[1].Pending))` and the second compares `pair[1].GetData()`. The suite test does the same with `peer`. The connection test file has its own private `Receive` and an internal `Until`. That `Until` polls up to 100 times with 50 ms sleeps, and it looks like a copy of `Ui.Until`. So there are two wait loops to keep in line.

I'll put a public `Receive(Connection)` on `Ui` that asserts `Until(() => c.Pending)` and returns `GetData()`. Every call site then uses `Ui.Receive`, and the private copies go away. The connection test's liveness wait switches to `Ui.Until` as a lambda. A timeout still fails at the `Assert.True` inside `Receive`, so failures are still reported, but now at one shared spot. What each test checks stays the same: the exact message text such as "pente 4,4" and "spot 6,0,5,1".